The OS2 kernel-awareness screens (memory partitions, timers, tasks, mutexes, mailboxes, semaphores) each compare the target pointer size against bare literals 2 and 4. That check should have one shared, named definition. Then the supported pointer widths are clear, and all screens stay consistent if they ever change.

In the memory partition view model, the name lookup branches on OSPtrSizeValue == 2 and OSPtrSizeValue == 4. It reads the name pointer with BitConverter.ToUInt16 or ToUInt32, then calls AskForPointer with that pointer, _symbolForName and index. Any other width skips the request. The same literal pair appears in the timers, tasks, mutexes, mailboxes and semaphores views, both for name pointers and for truncating awareness object addresses. Nothing ties these numbers together. They are magic values scattered over many files.

I will use named values on the shared OS2_KA_UtilMethods class, OSPtrSize2_ValueInBytes and OSPtrSize4_ValueInBytes. I am not adding a per-view-model constant, which would keep the duplication. I am also not replacing the branches with a helper. The branches differ: some call AskForPointer, others truncate addresses. So I only swap the comparisons. The values must stay 2 and 4 so that behaviour does not change, including the silent skip for other widths. A test should check that 2-byte and 4-byte sizes still decode the right pointer and that other sizes issue no name read.